The DSTARAP code still carries small leftovers that add noise to every build and make the timing code harder to read. Timeout checks keep a throwaway DateTime local just to read its Ticks. Queue sizes go through the LINQ Count() extension instead of the Count property. Catch clauses name exception variables that are never used, and byte literals carry redundant casts. The code needs tidying without any change in behaviour, so that the real warnings stand out and the tick-based timeouts read plainly.

In the send loop of this file, each timeout check creates a local `dt = DateTime.Now` and then compares `dt.Ticks` against `lastsendheader` or `lastsenddata`. The local is used once and nowhere else. This happens in the 100 ms header window (1,000,000 ticks), the 5 s data gap (50,000,000 ticks), and the two 1 s stale-header checks (10,000,000 ticks). I plan to read `DateTime.Now.Ticks` inline. This is the same single read of the clock as before, so the thresholds and the strict `>` comparisons stay exactly as they are. Separately, `dataqueue.Count()` in the pre-fill (n1 = 10 when at least 10 frames are queued) and in RecvAck calls the LINQ extension. If `dataqueue` exposes a `Count` property, as the switch assumes, the property gives the same number without going through the enumerable path. I should check that its declared type really has that property.

I considered wrapping "now minus last" in a helper. The checks use different fields and thresholds, though, and the other files repeat the same pattern with `>=` and `<=` as well as `>`. A shared helper would blur those exact comparisons. Inlining keeps each condition visible where it is used.

The other files get the same treatment, along with unused `catch (Exception e)` variables and redundant `(byte)` and `(int)` casts. None of this should change any outcome. For tests, the useful thing to pin down is the boundary behaviour: a header with no send mode is dropped just past 100 ms, a data gap ends the call past 5 s, and at least 10 queued frames give n1 = 10. All of these should behave the same before and after the tidy-up.